When the product list is built for a specific user, the product search permission is read from the wrong list of rights. It can come out different from the session flag `UrunAramaYetkisi` that applies when no user is given. The search filter should follow that user's actual product search right, as the session path already does. Otherwise users see too many or too few products.

The product search filter is computed two ways. With no `User` it takes `PermissionService.UrunAramaYetkisi`. With a `User` it calls `GetPermissionStatic` on `PermissionService.Names[(int)EPermissions.MOD4]`. `Names` holds the management rights, which are read elsewhere through `GetPermission`, as for `CRD1` on the next line. Product search is a single right, like `BID2`, which is already read from `Names2` with `GetPermissionStatic(...).Value`. So the index is probably applied to the wrong array, and the name it returns is not the search right at all.

I'll keep the enums split by array. `EPermissions` holds only positions in `Names`, and `ES` holds positions in `Names2`, where `MOD4` is 24. The search lookup then reads `Names2[(int)ES.MOD4]`, matching the `BID2` line. Re-numbering `EPermissions.MOD4` would keep the mismatch between enum and array.

The `User == null` path stays as it is. Any other use of `EPermissions.MOD4` in the project still needs a look. A test should give a user the search right and check that the filter is true, then remove the right and check that it is false, alongside a check of the session path.